The form tests for the two devices each build and start the ORDER form by hand. Both window helpers have a Form method that repeats the same DeviceFormRequest setup and reply-gathering code, and each formats the replies its own way. One records responsecode, ExitType and buttons. The other records response, description and buttons. I want the two to start the form and describe the replies the same way, so the tests read alike and do not drift apart.

Each window's Form method builds the same DeviceFormRequest today: the ORDER form, a "title" prompt, an OK button with Id "1", and a signature input when asked. Each waits up to 10000 ms on a ManualResetEvent for the first reply and collects later replies into a list. The only real difference is the reply string. This file writes responsecode|ExitType|buttons. The other device's window writes response|description|buttons through its private Describe. I'm moving the whole thing into a shared protected static StartForm on the base test class. It writes one fuller string: responsecode|response|description|ExitType|buttons, plus "|signature" when a signature is present. That way neither suite loses a field it checks. Keeping two formats and unifying only the request would still leave the duplicated waiting and locking code.

The new format changes what the assertions can match. Here, the check for the button-press reply used a leading "\n0|2|1=1". With response and description now sitting between responsecode and ExitType, that prefix no longer fits, so I loosen it to "|2|1=1". That still pins ExitType 2 followed by button 1 checked. The StartsWith("0|") and ShowForm checks still hold. In the other suite, assertions gain the leading responsecode and the empty ExitType slot, for example "|SUCCESS|ORDER||1=1". The base class needs the System.Collections.Generic and System.Threading usings, plus usings for the namespaces that hold Hardware and the form types.